Loading the binary ESI cache loses or misfiles data in four places. Diagnostics under a module profile are dropped. Enum entries in a diagnostics block all end up in DiagReaction, even when they belong to DiagType or DiagReset. A module's safety parameter mapping PDOs show up in RxPdo. A diagnostics file string under an SoE fails with a cast error. The loaded object model should match the source ESI. Each item should land in the list it was written under, so that module, SoE and diagnostics data survive a load intact.

The reader rebuilds the object graph from a flat record stream. Each record attaches to whatever sits on objectStack one level up. Several cases assume a single possible parent or a single target list. So data that the writer puts under a different owner is dropped, misfiled, or crashes the load. I want to fix the four spots together, because they all share that assumption.

For dataDiagnosticsType, the current code handles only SoE and DeviceTypeProfileType. Under an ESIParser.ProfileType nothing gets assigned. The object still goes onto objectStack, so its children parse, but the whole container is orphaned. ProfileType's DiagMessages is a collection, and dataDiagnosticsTypeArray already creates it. So I add the new object to that list rather than assigning it. I should check that DeviceTypeProfileType isn't a subclass of ProfileType. The order of the is-checks matters here, and the device-profile branch stays ahead of the new one regardless.

Enum records under a DiagnosticsType always go to DiagReaction. That only works because DiagReaction is the first array record written. The right target is the list whose array record came most recently. With no extra state, I can infer that from which lists exist, checking DiagType first, then DiagReset, then DiagReaction. This probably assumes the writer emits DiagReaction, DiagReset and DiagType in that order, each followed by its enums. I need to confirm that order in the serializer. If it differs, the precedence has to follow it. Tracking the "last created list" in a field would be more explicit. But nothing else in this reader keeps that kind of state, and the null-check precedence matches how the PDO case already decides between RxPdo and TxPdo. If no list exists at all, the call still fails just as it does today. That would mean a malformed stream.

For module PDOs, the code picks only between RxPdo and TxPdo. A PDO that arrives after SafetyParaMapping exists but before TxPdo ends up in RxPdo. I'll put TxPdo first, then SafetyParaMapping, then RxPdo. That follows the same "most recently created list wins" idea and implies the write order is RxPdo, SafetyParaMapping, TxPdo. I should check that against the writer too. If SafetyParaMapping were written after TxPdo, those entries would still go to TxPdo. The DeviceType branch has no safety mapping and stays as it is.

The bare dataString case always casts baseObject to DeviceTypeProfileType. An SoE's DiagFile strings use the same record type, so loading one throws. I'll branch on SoE and append to its DiagFile, and keep DictionaryFile as the fallback. Any other parent still throws on the cast, as it does now. That at least surfaces unexpected streams instead of silently dropping data. The comments on these cases and on dataDiagnosticsTypeArray currently describe the old gaps, so they have to be rewritten to match.

Tests should round-trip a document through write and read and compare. One needs a module profile with diagnostics messages. One needs a diagnostics block with enums in all three of DiagReaction, DiagReset and DiagType, and should confirm each entry lands in its own list with order preserved. One needs a module with RxPdo, SafetyParaMapping and TxPdo entries, where the counts in each list must match. The last needs an SoE with several DiagFile strings. A device profile's DictionaryFile and a plain device's Rx/Tx PDOs should come out unchanged.